Readability cleanup in the services code for the drive identification panel. The local arrays in the event handler and in ExecuteAction are both called objArray. That name does not say what each array holds, so a reader has to trace the indexes to learn that one carries the two visibility values and the other carries the action's success flag and diagnostics result. Give these locals descriptive names that match their purpose. Behaviour, array sizes and element order must stay exactly as they are.

There are two objArray locals in this file, and they mean different things. In the event handler, a two-element array gets data[1] and data[2] and is passed to UpdateControlVisibility. That only happens when the event value is an object array with more than two elements, after data[0] goes to UpdateControl as a string. In ExecuteAction, a two-element array holds perfomActionRsp.Success at index 0 and the Result cast with "as" to DiagnosticsInfo at index 1, and it is returned. If there is no response, or the first response is not a PerformActionRspExt, both slots stay null.

I plan to rename the first array to visibility, since that is exactly what it is used for. I will rename the second to outcome, because it bundles success and result for the caller. The same vague-name problem shows up nearby: a light-map value called obj, and a chart series called s. Those get the same treatment in their own files. I am keeping this to renames. Replacing the array with a struct or a tuple would make it clearer, but it would change the public return type of ExecuteAction and every caller that indexes into it.

Every use of each name has to change together, including the return statement. The existing comments already describe the contents correctly and can stay. Because this is a rename only, a test should pin the current behaviour. ExecuteAction should still return a two-element array whose second element is null when the result is not a DiagnosticsInfo, and UpdateControlVisibility should still receive data[1] and data[2] in that order.